The designers still talk to the responsive profile through an interface, while every other designer now works against the concrete service type in the core design namespace. The same mismatch applies to the design-time click hook on Wisej controls, which only passes decoded coordinates. This designer should look up and register the profile service under the type the other designers query. It should also forward the raw mouse message to the control. Then profiles and in-designer clicks work the same everywhere.

Today this designer holds an IResponsiveProfileService. It creates a ResponsiveProfileService on demand and registers it with the host under the interface type, removing any existing one first, because AddService fails when a service is already registered. The other designers (ComponentDesigner, the container designer, the new ControlDesigner) now call GetService(typeof(ResponsiveProfileService)). If I leave the registration keyed on the interface, their lookups return null and no responsive properties get filtered. So I change the field type and both the RemoveService and AddService keys to ResponsiveProfileService, and I add the Wisej.Core.Design using. The remove-then-add pattern stays, so re-initialization still doesn't throw.

In WndProc, on WM_LBUTTONDOWN, the code builds a Point from GET_X_LPARAM/GET_Y_LPARAM and calls target.OnMouseClick. The other designers now call target.DesignerWndProc(ref m) instead. I switch to that so the control sees the whole message and does its own decoding. As before, a true return skips base.WndProc. Any remaining IWisejDesignTarget implementers probably still need a look to confirm they implement DesignerWndProc. A test should register the designer on a host and assert that GetService(typeof(ResponsiveProfileService)) returns the same instance. It should also check that a handled left click never reaches the base designer.